SetTheRobotname always reports success, even when the device rejects the name. Callers cannot tell whether renaming the robot actually worked. It should report failure whenever the native call fails, so that user code can react or retry.

At the moment SetTheRobotname builds the remapped string. Lowercase g becomes '$', j becomes '\'', and the characters in %&[]\^{}|;'$ become spaces. It then computes the UTF-8 byte count and calls SetRobotName with the encoded bytes. The status that SetRobotName returns is thrown away and the method returns true unconditionally. The doc comment even says so. So the bool is meaningless and a failed rename is silent.

The fix is to return whether the native status equals 0, and to rewrite the summary to say that true means a 0 status. That assumes 0 is the native success code, which I should check against how other wrappers here treat SetRobotName's siblings. I'm keeping the bool signature rather than exposing the raw status, so existing callers still compile. Callers that ignored the result keep working, but any that relied on it always being true now need a look. A test should pin down two things: true when the native call returns 0, and false for a nonzero status.